Converting a project's startup code fails when `Main` or `ConfigureServices` is written as an expression-bodied method (`=> ...`), because the method body is taken to be a block and is null. The conversion should handle expression-bodied methods as well as block-bodied ones instead of crashing.

Right now both the `Main` handling and the `ConfigureServices` handling cast to `BaseMethodDeclarationSyntax` and call `.Body.DescendantNodes()`. The existing comment already admits that an expression-bodied method has a null `Body`, so it throws there. `DescendantNodes` reaches nested statements, for example inside lambdas, not only top-level ones. So I can fall back to `ExpressionBody` when `Body` is null and still collect `StatementSyntax` nodes, such as statements inside a lambda passed in the expression. I need the `(SyntaxNode)` cast so the null-coalescing works across the two node types. I also drop the now-redundant cast to `BaseMethodDeclarationSyntax`.

The edge case is a method with no statements at all, like `=> Foo()`. It yields an empty sequence, so the downstream code must tolerate that. That needs a look. A method with neither body would still throw, even though that can be valid source, such as an abstract or extern method. Tests should cover an expression-bodied `Main`, an expression-bodied `ConfigureServices`, and one whose expression contains a lambda with statements, checking those statements are picked up.